The handler that reacts to instructor remote events through the gateway is named OnInstructorRemoveEvent, a typo for "Remote". The name suggests the instructor is being removed, which misleads anyone reading or searching the code. It should be renamed so the name matches what it does.

The window subscribes OnInstructorRemoveEvent to App.GatewayClient.GatewayEvent when it sets up. It unsubscribes it in the close path, just before clearing DataContext and raising SessionClosed. The method sits under the HandleRemoteEvents region. It returns early when MyContext.IgnoreInstructorRemoteEvents, DeleteWindowOpen or IsCourseSettingsWindowOpen is set. Every clue says it handles remote events from the instructor, and nothing about it removes anything. "Remove" is a misspelling, and it reads as if the handler deals with instructor removal. That confuses anyone maintaining this code.

I rename the method to OnInstructorRemoteEvent and update both the += and -= sites with it. They must keep naming the same method, or the window would leave a live subscription behind on close. The method is public, so I still need to search the solution, including XAML and other windows, for any outside callers before renaming. Behaviour doesn't change, so a build is the main check. A test could confirm that closing the window detaches the handler.